The response status enum in the API project has been renamed to a new naming scheme, but this plan-money controller still refers to the old member names. As a result it no longer builds. Its comments also describe statuses that no longer exist under those names.

The controller's list, create and update actions should use the current status members, and behave exactly as before. Each outcome should map to its renamed counterpart: success, no data, general failure, a missing or wrong header key, insert failure and update failure. This matters because the project cannot compile until every controller follows the rename.

Right now every action in this controller wraps its work in a try block and checks for the "refreshtocken" header. It compares only the header's first value with TokenKey. Each outcome is reported through ResponseCreator with a member of StaticEnum.ResponseStatus. The read action returns SUCCESS with serialized JSON when items exist and ERROR_NO_DATA with null otherwise. Any exception gives FAILED. The insert action returns SUCCESS with item.ID after Save, and ERROR_INSERT from its catch. The update action returns SUCCESS or ERROR_UPDATE. Every action falls through to ACCESS_DENIED when the header is absent. The insert action also returns ACCESS_DENIED directly when the key does not match.

The cause is simple. The ResponseStatus members have been renamed in the shared enum, and the sibling controllers are being moved to the new names at the same time. The old identifiers no longer resolve, so this file breaks the build. The mapping I follow is the one the other controllers use. SUCCESS becomes Ok, ERROR_NO_DATA becomes NoData, FAILED becomes SystemError, ACCESS_DENIED becomes TokenValid, ERROR_INSERT becomes ErrorCreate and ERROR_UPDATE becomes ErrorUpdate. I match those controllers exactly, so every endpoint reports a given situation with the same member.

I could add aliases to the enum to keep the old names compiling. I could also introduce a translation layer in ResponseCreator. Both would leave two vocabularies in the codebase, and the rest of the project is already adopting the new one. A direct rename at each call site keeps the controllers uniform and adds no indirection. The name TokenValid on the path where the key is missing or wrong is unclear to me. It is still the member the other controllers use for that path, so I use it here rather than invent a different mapping in one file. Whether the name itself should change is a separate question for the enum's owner.

The comments in the actions name the statuses explicitly. For example, one says that mapping and save errors both come back as ERROR_INSERT, and another says that any exception becomes ERROR_UPDATE. These must use the new names too, or they will point readers to members that do not exist. The control flow, the header name, the TokenKey comparison, the order of Save and reading item.ID, and the JSON serialization all stay as they are. The delete action further down probably uses the same members and needs the same treatment. I also need to search the rest of the project for any remaining old names.

One edge case needs checking. If the status is serialized by its integer value, clients see no difference as long as the enum's underlying values were kept. If it is serialized by name, anything parsing the status text on the client side will see new strings. I still need to look at how ResponseCreator builds the payload, and whether the numeric values in StaticEnum were preserved through the rename.

Tests should pin each path of each action to its status. The read action should give Ok with data when items exist, NoData with null when they do not, SystemError on an exception, and TokenValid without the header or with a wrong key. The insert action should give Ok with the saved ID, ErrorCreate when mapping or Save throws, and TokenValid in both denial cases. The update action should give Ok, ErrorUpdate on an exception, and TokenValid when the header is missing or the key is wrong. If the underlying values matter to clients, a test asserting the serialized status for each case would guard that as well.